The licence-seat release code in `aj` does not fit with the rest of the class. This part sits in its own namespace, while other parts of the partial `aj` are being moved out of theirs. Parts in different namespaces do not join into one class. The code also calls members through unclear names such as `az()`, `a1()`, `v()`, `t()`, `p()`, `fbj` and `fbs`, which the other parts now expose under descriptive names. I want this part to compile as part of the same class and use those shared names. The release behaviour must stay exactly as it is.

Today this part of `aj` is wrapped in `namespace TenantManager.ReleaseUserLicenceSeats`. Other parts are either leaving their namespace (one drops `AlroVex.SI.GUI.Lib.Licensing.Floating`) or already sit outside one. A partial class only combines with parts in the same namespace. As it stands, this file defines a separate `aj`, and its calls into members that live elsewhere will not resolve. So the first fix is to remove the namespace wrapper, so this part joins the others at the same level.

The second need is naming. `h()` reads the item list through `az()`, the client through `a1()`, and the sign-in and check steps through `v()` and `t()`. The other parts now refer to these as `LicenseItems`, `LicenseState`, `Activate`, `CheckLicense` and `GenerateUsername`, and use `RequestTimeoutMilliseconds` and `LicenseAlert` in place of `fbj` and `fbs`. I will switch every reference here to those names rather than keep local wrappers with the old names. Wrappers would leave two spellings for one member, and the class already has too many overloads called `a`.

That overload crowding is also why the error path should call `ProcessAggregateExceptions` rather than `this.a(aggregateException)`. Today the call resolves to the `AggregateException` overload only because it is more specific than `a(Exception)`, which is the method it is being called from. A distinct name makes that intent plain and guards against accidental recursion if a signature changes.

I also drop the `protected abstract void a();` declaration from this part, while `h()` still calls `this.a()`. An abstract member must be declared exactly once across all parts. I still need to confirm that another part declares it, and that no other `a()` with no parameters makes the call ambiguous. The same check applies to each new name: `LicenseItems` must be a list (it uses `Count`, `GetRange`, `ToList`, `Clear`). `LicenseState` must be castable to `BaseClient<IDefaultBrowserAuthorizationCodeGrantConfig>`. `CheckLicense()` must return bool. The other partial files, and any remaining callers of the old names, need the same sweep.

Behaviour must not shift. A test should pin these points down:
- With eight items, `h()` takes indexes 3..7 and processes them newest first. With five or fewer items, it takes all of them.
- Sign-in runs once before the loop, and a failure there is reported without stopping the releases.
- The wait uses `RequestTimeoutMilliseconds` when `token.b()` is true and 5000 otherwise. The timeout exception is thrown only when `b()` is true; otherwise the call blocks on `Result`.
- Both the local token list and `LicenseItems` end up empty even after a failed release.
- An error with no `LicenseAlert` subscriber is silently dropped.
- An `AggregateException` is flattened into one message before the handler is raised.